The settings menu builds its UI scale options (100%, 125% and 150%), but clicking one does nothing, so players cannot change the interface scale from the menu. In the same way, the advanced setup's time limit toggle is built, yet flipping it never reaches the time limit logic, so turning the limit on or off has no effect. Both controls look like they work but do not. Each scale option should apply its scale when clicked, and the time limit toggle should enable or disable the time limit, matching how the other settings toggles already behave.

Today UIScaleOptions makes one option per percent in 100, 125 and 150. It tags each one "UIScaleOption", adds a MainMenuButtons with nr set to the percent, and sets its label text. No click handler is wired up, so the menu can find the options by tag but clicking one changes nothing. SettingsListeners goes through a list of toggle and handler pairs and adds to each toggle's onValueChanged a listener that calls the handler with 1 or 0. manageUI.useTimeLimitToggle is not in that list, so the time limit toggle is never connected.

For the scale options, ManageUI already has SetCanvasScalerToUIScale taking a float. I'll pass the ManageUI component into UIScaleOptions from the call site and add an onClick listener on each option's Button that calls it with percent / 100f. The lambda captures percent from a foreach, which in C# gets a fresh variable each iteration, so each button keeps its own value. I also rely on the option having a Button component, probably from the prefab it is made from. That needs a check, because a missing Button would throw here. Passing the component in fits how the other helpers take what they need, and it avoids looking it up inside the loop.

For the toggle, the simplest fit is to add another pair to the existing tuple list using ManageTimeLimit.SetTimeLimitEnabled. This only works if that method takes an int, like General's setters, because the shared listener calls handler(on ? 1 : 0). I still need to confirm its signature. I also need to confirm that ManageTimeLimit sits on the manager object. If it didn't, GetComponent would return null and the method-group conversion would fail when building the list. The comments above both helpers should be updated to mention the click behaviour and the time limit toggle.

A test should click each scale option and check that the canvas scaler gets 1, 1.25 and 1.5 in turn. It should also flip useTimeLimitToggle both ways and check that SetTimeLimitEnabled receives 1 and then 0.